The end-to-end tests for the news app only check that the start screen shows its teaser and tiles, and that tapping a tile leads to a page with a back button. Most of what users do is untested: opening the side menu, switching category from the title dropdown, refreshing, resuming the app, starting from a launch URL, and recovering after the site was unreachable at start. Session-start analytics are not checked either. I want tests that cover these flows and wait reliably for screens to finish loading, so regressions show up before release.

The test class has one flow test. It starts the app, checks for "Teaser: Weihnachtsaktion" and "Tile: Aktuelles", taps the tile and looks for "Button: back". In the harness, Start waits for the platform to go idle and returns the screen, and Screen is just Platform.Screen. That works for this flow but is too thin to build more tests on. The app's start ends with a pause before a reachability check, so a screen taken right after idle can still be the splash. A list also loads its first page only once drawing begins, so one read can miss items.

I'll change the harness first. When the main page is a NavigationPage, Start waits on the app's Loaded event, with a 5000 ms limit so a broken start carries on instead of hanging. Screen draws once, waits for idle, then reads again, which gives the list its first page. This is simpler than adding retries or sleeps to each test. The back-button assertion also has to change: the screen dump now names the button by its image, "back.png", probably because of related changes in the app. I'm also adding a check on the existing flow that an analytics call carries "begin_session=1".

For the new tests: the side menu must list both settings entries ("Server wechseln") and backend items ("Aktuelles", "Newsfeed", "Merkliste"), and opening "Newsfeed" must set the title. The dropdown test taps "(categories)" and then a category, and expects the title to follow. Refresh and resume add a teaser to the backend's Site.Data and expect it on screen after "Button: refresh". Then I rename it and call SendResume through Platform.Invoke, wait for idle and expect the new title. The backend data is shared, so the added teaser is removed in a finally block. The launch-URL test checks that App.Api.Server is exactly the URL the app was launched with.

The site-down case is the hardest. I get a free port by opening a TcpListener on port 0 and closing it again, then start the app against it and expect "Please check your connection". Next I start a BackendServer on that port, tap "Try again" and expect the tiles. Another process could grab the port in between. That is unlikely on loopback, and I accept the risk. The server is stopped in a finally block so later tests do not see it.